Tower and attacker hits in the Effects2 damage path read different item traits from the rest of the game. The growth step, the bonus against impaired targets and the chained strike are keyed to SlowTarget, DefReduction, BonusLoot, CritAmp and PhantomStrike. Other damage paths key the same mechanics to FirstStrike, Execute, Bully, CullTheWeak and StormCaller. As a result, the same item can act differently depending on whether a tower or a unit lands the hit. These checks should read the same traits everywhere. The unclear group-blocking call should also say what it checks.

In this damage routine, when there is a tower or an attacker, the code sums stack counts from `tower.CountItemTrait` and `attacker.CountTrait` and passes them on. Three counts go to `TraitUtility.ApplyGrowth` with the health ratio. A fourth adds a bonus when `IsImpaired`. A fifth drives a chained strike at 50% per stack. The traits it counts are SlowTarget, DefReduction, BonusLoot, CritAmp and PhantomStrike. The Core caster path and the rendering damage path feed the same `ApplyGrowth` call from FirstStrike, Execute and Bully, in that order. They gate the impaired bonus on CullTheWeak and the chain lightning on StormCaller. So this routine is out of step. A tower holding a FirstStrike item gets no growth here, and a leftover trait name can trigger a mechanic meant for something else.

The fix is to point each count at the trait the other paths use. The argument order into `ApplyGrowth` must stay FirstStrike, Execute, Bully to line up with the Core call. I am keeping the local names `slowStacks`, `defStacks`, `lootStacks`, `critStacks` and `phantomStacks`. Renaming them would widen the change without altering behavior, though they now read oddly. The conditions stay as they are: the `> 0` gates, the `IsImpaired` check and the chain comment.

The block-list test on `tower.Group` calls `GameSession.GetInstance().a(...)`, whose name says nothing. I am switching it to `IsBlockedId`, which has to exist on `GameSession` with the same meaning. Other call sites of `a` still need a look. The `trackedIds` first-hit doubling after that check is unchanged. The old trait enum members may be gone or renamed elsewhere, so any remaining references to SlowTarget, CritAmp, PhantomStrike and the rest need searching out.

Tests should check four things. An item with FirstStrike, Execute or Bully on a tower changes the damage through growth. CullTheWeak adds damage only against an impaired target. StormCaller stacks start the chained strike. Counts add up correctly when only one of tower or attacker is non-null. A hit from a blocked tower group should still go through the tracked-id path.